The monster model is hard to read in two places. In CanStepOnTile, a flag named canStep is actually true when another character blocks the tile. A comment has to warn about this, and the result goes through a needless extra variable before being returned. When a monster loads from its saved node, the type and lives are converted with a static-call style that is clumsy to read. Please make this code say what it means, with the same behaviour, to match the naming cleanup in the other model and action files.

CanStepOnTile first sets canStep to whether any other character stands on the tile. For monsters whose AI is MeleeAI, GhostAI or GolemAI, it recomputes the flag so that PlayerCharacterModel instances are ignored. It then returns true only if the flag is false, no object is on the tile, and the tile is Normal or StairsDown. The logic is right, but the name is the opposite of its meaning. I will rename it to isBlocked, which makes the warning comment pointless, so I will drop that comment. I will also return the combined condition directly instead of going through step. The "!isBlocked" check keeps the same truth table, and the blocker test stays the same for both AI groups.

In LoadFromNode, the calls to System.Extensions.To<MonsterType>(...) and To<int>(...) can be written as extension calls on the attribute value. This assumes To is an extension method in a namespace this file already imports, which I should check before building. The order stays the same: the type and lives are read before Init, because Init picks the AI from the type. A test should pin down CanStepOnTile for a few cases. A Melee, Ghost or Golem monster may step onto a player's tile, while other kinds may not. Any monster is refused a tile holding another monster or an object, and any tile type other than Normal or StairsDown is refused. A save/load round trip should still restore the type and lives.